After the map is reset, the test that checks the pen is again the first palette item taps at the player position it captured before the reset. The reset builds the room somewhere else, so those taps can miss the intended ground. The test should tap beside the player's new position.

The test ends by clicking ResetMapButton, checking the defaults and that m_mode is 1. It then taps twice at p[0] + 10, p[1] + 1 and expects "lgp1" on layer 3 there. But p was read from player(map) before the reset. The reset builds the room anew in another place, so that old offset no longer points reliably at open ground beside the room. The assertion then depends on where the old layout happened to be, not on the palette behaviour it is meant to pin down.

I'll re-read p from player(map) right after the reset and tap at p[0] - 2, p[1]: ground just beside the player, taken from the new layout rather than a fixed offset. The test still taps twice, because the first tap presumably picks the pen as the palette's first item and the second places it. It should still assert "lgp1" at the tapped cell and that Engine.exceptions is empty. The comment needs to say the room moved on reset. No other code has to change.